The bet-sending code in the 2D/3D/4D slip game passes a bare literal 1 as the lottery sub-command when it submits bets. It should name the lottery protocol's bet command instead, the way other lottery games already do, so the intent is readable and stays in step with the protocol.

In AddToSlip2D3D4DGame, SendBitJudgeCorrect plays the click sound and serializes the bets into a CS_SUBS_SEND_BET as JSON. It pushes the network page and then calls UGUITools.SendGameMessageReq with CMD_GAME_MESSAGE, game id "40", the number 1 and the JSON. That 1 stands for the subscription-bet command, but a reader cannot tell this, and if the protocol's numbering ever changed this call would silently drift. AddToSlipJituGame already passes (int)LotteryProto.command.SUBS_BET here, so I'll use that same cast and not add a local constant. I'm assuming SUBS_BET equals 1, so nothing changes on the wire, but I should confirm that value in LotteryProto.

Game1250, Game16QuickBet, Game13SilangHomo, Game11Dasar and AddToSlipKombinasiGame have the same literal, so they get the same edit. A useful test would capture the sub-command argument and check that it equals SUBS_BET.